The clipboard image codec hard-codes the 8 MiB size limit in three separate checks and spells out the PNG and JPEG MIME type strings by hand in several places. If the protocol's clipboard image limit changes, this codec silently keeps enforcing the old number, and a typo in a MIME string would go unnoticed. The codec should take its size limit from the same source as the rest of the protocol, and use one shared definition for each MIME type. Behaviour should not change.

Today the codec compares a length against the literal 8 * 1024 * 1024 in three places. The first check accepts a sniffed non-PNG or PNG payload as-is. The second checks the re-encoded PNG stream, and the third checks the JPEG fallback at quality 90. It also returns "image/png" and "image/jpeg" as string literals, and PngSize compares the result of ClipImage.Sniff against a literal "image/png". The protocol already defines a clipboard image maximum as Protocol.ClipImageMax. Duplicating the number here means the two can drift, and the sender and receiver could then disagree about what fits.

I want all three comparisons to read Protocol.ClipImageMax. The returned MIME types and the PngSize comparison should use named constants, MimePng and MimeJpeg, so there is one spelling for each. I need to confirm that those names resolve here, either in this class or through an import, and that MimePng is exactly the string that Sniff returns. Otherwise PngSize would start returning (0, 0) for every PNG. I also need to check that Protocol.ClipImageMax equals 8,388,608 so nothing shifts. The comment that states "8 MiB = 8,388,608 bytes" stays and should still match. The comparisons stay as less-than-or-equal, so a payload exactly at the limit is still accepted.

A test should pin the boundaries. A sniffed payload of exactly the limit passes through, and one byte more does not. The encode path returns a PNG when the PNG fits and a JPEG when only the JPEG fits. The returned MIME strings are unchanged. PngSize still reads width and height from a real PNG header and returns (0, 0) for non-PNG data or inputs shorter than 24 bytes.